Strings that the exported functions write into caller buffers are encoded with whatever the machine's default code page is. The host application always reads these buffers as ANSI code page 1252. On a machine whose default differs, accented text such as error labels ("Le certificat est révoqué.") or entity dumps containing "é", "à" or "É" comes out garbled. The byte count reported when a buffer is too small can also disagree with what the second call actually needs. Accented text should always reach the host as code page 1252, and the reported required size should be enough for the retry.

Today CopyStringToPtr in the LibSCOR, LibDMP and LibAtHome helpers calls Encoding.Default.GetBytes and uses the resulting byte length for truncation. The tests and examples read buffers back with Marshal.PtrToStringAnsi or Encoding.Default. Both sides therefore agree with each other, but only by accident of the machine's default encoding, and neither matches what the host reads, which is code page 1252. Under .NET Core, Encoding.Default is UTF-8. An accented label would then be written as multibyte sequences that the host shows as mojibake, and the byte count is inflated compared with the 1252 form.

The fix is to encode explicitly with Encoding.GetEncoding(1252) in each CopyStringToPtr. I prefer this to leaning on the current ANSI code page, because the host's expectation is fixed and does not depend on the machine. On .NET Core, code page 1252 probably needs CodePagesEncodingProvider registered before GetEncoding(1252) succeeds, so I need to check where that happens. The tests have to read buffers the same way. PtrToStringAnsi decodes with the system ANSI page, so for accented strings I add a small Lire helper in the SCOR test class. It scans to the NUL terminator, copies the bytes, and decodes them as 1252. The LibDMP test helper and the example's Chaine switch to 1252 as well. ASCII-only reads such as the version string and "Erreur inconnue." can keep PtrToStringAnsi.

The tests should pin down two things. First, a revoked-certificate label with "é" round-trips exactly. Second, for SCOR_DumpEntite with an accented value ("Mutuelle Dauphiné à Évian"), the size returned alongside ERR_BUFFER_TROP_PETIT is enough for the second call to succeed. The dumped text read back must then match exactly, which catches any mismatch between counted bytes and written bytes. On the DMP side, a label such as TOO_MANY_FILE's "Trop de fichiers à envoyer." gives the same coverage.